The button layout test that checks where text sits next to an icon is fragile. It treats any pixel that differs from one sampled face pixel as text, so a face that is not one flat colour confuses it. The test should find the text by the text's own colour.

Right now the test paints a "Go" button with a red-edged icon and black GDI text. It samples `faceColor` at (30, 12) and then counts any pixel in the scan area that is neither red nor exactly that colour as text. That only works if the face is one uniform colour. If the face has shading, a border or other variation, those pixels count as text and push `textRight` too far right, so the assertion about the text sitting just left of the icon breaks for reasons that have nothing to do with layout. A related combo test has the same fragility: it compares against a sampled edge pixel, and it probably needs to compare against `combo.BackColor` instead.

I would rather identify the text positively than try to model the background. So I'll make `ForeColor` white and treat a pixel as text only when R, G and B are all above 200. The red check still runs first, so icon pixels stay separate. Anti-aliased edges may fall below the threshold, but the bright core strokes still mark the right edge of the text. This relies on the face never being that bright, which I should confirm. The test should still pin down that both the icon and the text are found, and where the text sits relative to the icon.